When a component that describes a wall build-up is attached to faces, its inner and outer thickness has no effect on the geometry. The thickness comes from the reserved parameters RP_MATERIAL_COMPOSITE_D_IN and RP_MATERIAL_COMPOSITE_D_OUT. Because it is ignored, volume heights and floor areas come out the same whether the walls are thin or thick.

The face thicknesses should instead follow the attached components. They should add up when several components sit on one face, and update when a thickness value is edited. Then clear (netto) and gross (brutto) heights and areas reflect the real construction.

The offset model on each face already feeds VolumeAlgorithms.Height and AreaBruttoNetto, which return a reference, a clear and a gross value. Nothing connects the component side to that model, though, so offsets probably stay at whatever was set by hand. Associating a component that carries D_IN and D_OUT parameters therefore does not change any result.

I could make the volume algorithms look up attached components themselves. I'd rather not pull component knowledge into the geometry algorithms when the offset model is already the intended input. So the ComponentGeometryExchange will own the sync. For each affected face it collects the distinct components placed on it and sums their D_IN as the inner offset and their D_OUT as the outer offset. A missing parameter or a null value counts as zero. It writes the result only if it differs from the current offset, to avoid needless geometry events.

It should skip faces that are not in a model, and it should respect EnableGeometryEvents. It must run on associate and disassociate. It must also run when a reserved thickness parameter's Value changes, going from the parameter's component through its geometry placements to the faces.

The test builds a 4×3×4 box and attaches one component with 0.5 m inner and outer thickness to all faces. It pins the height as (3, 2, 4) for reference, clear and gross, and the area as (16, 25, 9) for reference, gross and netto, rounding to avoid float noise. It then raises D_IN to 1.0 without re-associating and checks that the clear height drops below 2. This shows parameter edits propagate live. Since both layers are measured relative to the face normal, a thicker inner layer should shrink the room. The test file needs the System and Taxonomy namespaces for Math.Round and ReservedParameterKeys.